The FacturasSDKController class is split across several partial files, and more than one of them repeats the same class-level routing, API-controller, authorization and module-requirement attributes. The class should carry that configuration exactly once, so it builds and its endpoints keep one route and one set of access rules.

Several parts of FacturasSDKController each declare Route("api/facturas-sdk"), ApiController, Authorize(Policy = "Interno") and RequiresModule at class level. Because they are partial declarations, the compiler merges these attributes onto one class. ApiController probably may not be applied twice, and a repeated Route would register the same template more than once. The RequiresModule copies are also written two ways: two use params and one an explicit string array. That drift shows why keeping several copies is fragile.

I'll strip these attributes from this part and from the sibling parts, and keep them on a single part. Which part carries them still needs a look, and it must be exactly one. I'll also drop the EnlacePro.Services.Interfaces using, which this part probably doesn't need. A check should confirm three things: the project builds, actions still answer under api/facturas-sdk, and the Interno policy and module requirement still apply to every action.